The shared common library the data layer depends on is now called HWSCommon, not OBROVIKCommon. PathologyFactory still imports OBROVIKCommon and qualifies every DBFunction call and the PathologyEorderType enum with the old name. Once the old assembly is no longer referenced, it will not compile. The same rename is being carried through the other data-layer classes. This class should build against HWSCommon and behave exactly as it does now. The SQL sent to PD_PATHOLOGY_INSERT and PD_PATHOLOGY_UPDATE, and the values read back into Pathology objects, must not change.

PathologyFactory builds its SQL by string concatenation. For an insert it selects from PD_PATHOLOGY_INSERT and passes the code, name, address parts, phones, fax, email, web, the isDefault and PrintSpecimen flags, and the two margin offsets. For an update it executes PD_PATHOLOGY_UPDATE with the ID first, no code, and isDeleted as a string placed after web. Every one of those values except the update's ID, which is concatenated directly, goes through OBROVIKCommon.DBFunction's StringToDB, BoolToDB or IntToDB. The last argument goes through FBDBFunction.IntNullToDB. When reading, the EORDER type column is cast with DirectCast to OBROVIKCommon.Enums.PathologyEorderType. The file also starts with Imports OBROVIKCommon.

The problem is only the name. The common library is now HWSCommon, and the sibling layers are being moved too: PracticeRoomDBLayer, BankCodeDBLayer and TemplateMasterDBLayer already use HWSCommon.DBFunction, HWSCommon.IDBHandler and HWSCommon.DBPoolHandlerFactory. Any fully qualified OBROVIKCommon reference stops resolving once the project no longer references the old assembly, so this class has to follow.

I plan a mechanical rename. I will change the import and every explicit OBROVIKCommon qualifier to HWSCommon, and keep each argument and its position. One shortcut would be to remove the qualifiers and rely on the Imports, since the populate code already calls DBFunction.DBToInt without a prefix. I'll keep the full qualification anyway. It matches the sibling files, keeps this change a pure rename that is easy to review, and avoids a possible name clash with FBDBFunction or any other DBFunction in scope.

The edge cases depend on HWSCommon matching the old library. I'm assuming its DBFunction has the same signatures and flag meanings. StringToDB is called with (True, True, True) for most fields but (False, True, True) for isDeleted, and those flags must keep their behaviour. The comment on isDeleted says getAllPathology hides a row only when the value is '1', so StringToDB must still produce the same literal. PathologyEorderType also needs the same underlying values under HWSCommon.Enums. The cast has no range check, so if the numbering changed, stored values would map to different members without any error. I need to confirm that in HWSCommon before I rely on it. FBDBFunction is untouched. Where it lives and whether it moves with the library still needs a look.

Beyond this file, every remaining OBROVIKCommon reference in the solution has to go: other factories and DB layers, and probably project references and any config that names the assembly. Then the build can drop the old assembly. The behavioural quirks stay as they are and are out of scope here. The insert passes the code, the update does not, and the enum cast is unchecked.

Testing should fix the exact SQL text. For a sample Pathology, the insert and update statements built now should match, character for character, what is built after the rename. That includes quoting and null handling from StringToDB, the boolean encoding from BoolToDB, and the trailing IntNullToDB value. A round trip through populate should give back the same EorderPathType enum value, for a defined member and for an out-of-range number.